In VersionControlServerWrapper, the "Couldn't connect to the version control server…" guidance text is written out in full in two places. One is where connecting fails in the constructor, the other is where a later call finds no server. If the wording or the settings tab names change, the two copies can drift apart. The message should have a single source so users always see the same instructions.

Right now the constructor catches any exception, logs it through logger.Error, and shows a MessageBox with the long "Couldn't connect to the version control server. Please check the 'Org URL' and 'Personal access token'…" text. A later method repeats that literal word for word when versionControlServer is null, then returns null. The duplication is the only problem here. Behaviour is fine, but editing one copy and missing the other is easy to do.

I'll give the class a private const string field and have both MessageBox.Show calls use it. A private constant fits better than a resource or a shared helper because the text is specific to this wrapper. VssConnectionWrapper gets the same treatment with its own constant. Its wording says "Azure DevOps" rather than "the version control server", so the two constants stay separate on purpose. The const value must match the existing text exactly, so the dialog contents don't change. A test would only need to check that both paths show the identical string.